Several blackjack rules give wrong results. On a fresh install the balance should start at 200 and still be 200 after a restart; today it reads an empty saved value. A hand with two or more aces should count one ace as 11 while that stays at or below 21, so A-5-A is 17 and A-A is 12. A split hand that busts must lose even when the dealer also busts. Insurance taken after a split must not cancel the split stake's deduction, and it must pay only once. Players are losing or gaining chips they should not.

At startup the game decides between a returning player and a new install with `PlayerPrefs.GetInt("ilk")>=0`. An unset key probably reads as 0, so that test is always true and a new install loads `kasa` from an empty pref instead of getting 200. The fallback branch sets 200 and `ilk` to 1 but never saves `kasa`, so even when it runs, a restart before any settlement would bring back a stale value. The check should be `>=1`, and the new-install branch should also save `kasa` as 200 so a second `Baslat` keeps it.

The hand totals in `hesapla` keep two sums: `AsDeger` counts every ace as 11 and `AssizDeger` counts every ace as 1. The soft total is used only when `AsDeger<=21`. With one ace that is right. With two aces `AsDeger` already overshoots (A-A is 22, A-5-A is 27), so the code falls back to the hard total and reports 2 or 7. Only one ace can ever count as 11, so the right soft total is `AssizDeger+10`, used whenever the hand holds an ace (`AsDeger>AssizDeger`) and that figure is at most 21. I prefer this to subtracting 10 per ace in a loop, because it needs no ace count and keeps the existing pair of sums. The same fix goes into the three copies for player, split hand and dealer, and the summary comment gets the A-A example.

For splits, a dealer bust seems to be paying both hands without checking whether the player's own hand has already busted. That still needs a look in the settlement branch under `oyunsira==4`. The rule I want is simple: a busted hand loses no matter what the dealer does. This must hold whether the main hand or the split hand busts, and whether the dealer busts on 26 or on 22. Insurance has a related bug. Taking it assigns `BahisDegerAzalt=bahissigorta`, which overwrites a split stake still counting down, so the split bet is never taken. It should add to the pending amount. The insurance payout should also happen once per round rather than once per hand. The comment above the settlement should say so.

The test helper has to say which startup it means. Today `Masa(int kasa=0)` only writes `kasa` when it is positive, which hides the first-start bug. I will make it `int?`. No argument simulates a new install, and any value, including 0, marks a returning player by setting `ilk` to 1 and writing `kasa`. Tests that drain the balance with `KasayiBitir` then need `Masa(0)` explicitly, including the video reward tests.

Edge cases I want covered are: a third ace drawn after A-5, a hit that turns a soft 17 hard, a dealer with two aces, and split aces where each hand starts soft. For insurance, I want the case where it is bought right after a split, so that both deductions stack: bet 20 on the table and a balance of 60 from 90 (a 10 bet, a 10 split stake, and half the 20 bet as insurance). After a dealer blackjack the balance should come back to 80.

The tests should pin these cases down. A fresh install shows "Kasa : 200   bet 0" before and after a second `Baslat`. A-5 is 16, A-5-A is 17, adding a 9 gives 16, the dealer's 5-A-A is 17, and split aces give 12. In all four split-bust combinations the panels read one win and one loss, with "Kasa : 90   bet 10". Splits where both hands win reach 100 with bet 20. The saved `kasa` pref also matches the table after a loss.